In the seven-day reward panel, choosing a day that has exactly one reward leaves the reward icons in whatever state the previously viewed day left them. Stale icons, counts or secret placeholders can appear. A one-reward day should show the same kind of correct layout that two- and three-reward days already get: either the secret placeholders, or its single reward with its quantity.

The layout switch keys on m_count for the clicked day. Case 1 does nothing but break, and the comment states that a count of 1 leaves the icons as they were. Cases 2 and 3 both branch on ispassChongzhi and set m_Secrettex and m_tex themselves. So after viewing a two- or three-reward day, a one-reward day keeps those icons and labels. Its own reward is never drawn.

I'll fill case 1 with the same pattern as its neighbours. When ispassChongzhi is true, all three m_Secrettex objects are shown and all three m_tex objects are hidden. Otherwise the secrets are hidden and m_tex[0] is shown. Its mainTexture comes from GoodsList using m_goods[0].getGoodsId() - 1, and its child UILabel reads "X" plus getGoodsNum(). m_tex[1] and m_tex[2] are hidden. Setting every slot explicitly, rather than only the one that is needed, is what stops earlier state from leaking through. I also update the comment so it no longer says case 1 is left alone. A test should switch from a three-reward day to a one-reward day, in both ispassChongzhi states, and check that no extra icons stay visible.